When the configurator's units are set to Metric, the live readings next to a relay's alarm conditions come out in metric units. The limits beside them are always English (ips, g, °F), so the two don't match. Live values should always be shown in the limits' English units, whatever the Units setting, so operators can compare them directly.

Right now the code that formats a live value for an alarm condition converts it to English only when Program.Cfg.Units is Units.English. It branches on AlarmType for Acceleration, Velocity and Temperature. In Metric the raw value passes through, but the limits in that list are always in ips, g and °F. So a metric user sees a temperature of about 23.5 next to a °F limit, which is misleading. The fix is to always run the English conversion and keep the existing switch, not to convert the limits to metric. Converting the limits would mean touching every place that reads or writes them, while the limits' units are already fixed as English.

The test should connect to the stand and switch FormAlarmInfo's _ctrlUnits to Metric, then save. Before that, it sets up relay 1 with Axis1 Velocity High and Temperature High. The stand supplies 23.5 °C and 1.6–2.4 mm/s. It should assert that the temperature cell ends in " °F" and reads above 70, and that the velocity cell ends in " ips (RMS)" and reads below 0.1.